The meeting database layer still relies on the old VMR vocabulary. Its queries filter entry points on the participant alias from VmrParticipant, and VMR entry points are recognised only when their basic meeting type is VmrEnteringRoom or VmrExitingRoom. Meeting types are now being realigned around static, one-time and pre-provisioned VMRs, and the meeting-truth participant alias now belongs with the entry-point merging models. The database code needs to follow both, so that loading a meeting still returns its meeting-truth entry point and still restores the VMR entry point for one-time and pre-provisioned VMR meetings.

Today the reader queries (the lookup by URL, sql_GetMeetingByInternalIdentifier and sql_GetMeetingsByStartEnd) each end with a filter on participantalias. That filter is an interpolated string built from VmrParticipant.VmrParticipantalias. The two named SQL fields are declared const, a private one and a protected one. RestoreVmrMeetingEntrypoint looks at meeting.MeetingEntrypoint. If its Basicmeetingtype is VmrEnteringRoom or VmrExitingRoom, it moves that entry point to VmrMeetingEntrypoint, gives MeetingEntrypoint an empty instance and lets the meeting take the entry point's type.

The enum is being reshaped elsewhere. VMR becomes StaticVMR, ConnectMeeting goes away, and PreProvisionedVMR is already matched in the Acano manager. The VMR kinds this helper should catch are therefore OneTimeVMR and PreProvisionedVMR, so I switch the pattern to those two and update the doc comment to match. StaticVMR, null and every other type still leave the meeting unchanged. I need to check the other callers that switch on the old names, because the enum change should break them at compile time rather than quietly fall through.

For the alias, I now take the meeting-truth participant alias from MeetingParticipantEntryPoint in the MeetingEntryPointMerging namespace, so the using directive is needed. That value is probably exposed as a static member and not a compile-time constant. An interpolated string that includes a non-const value cannot be const, so sql_GetMeetingByInternalIdentifier and sql_GetMeetingsByStartEnd become static readonly. I prefer that to adding a @participantalias parameter to every query. Parameters would mean touching every Dapper call site for a value that never changes, and the current code already inlines the alias. Inlining is only acceptable because the value is a fixed literal that we control, not input.

Changing a protected const to protected static readonly affects derived classes. Anything that uses sql_GetMeetingsByStartEnd in a constant context, such as an attribute argument, a switch label or another const, will stop compiling. I still need to look through the subclasses. The initialisation order of static readonly fields also matters in principle. These fields depend only on another type's static member, so they should be set before first use. The lookup-by-URL query near the top uses the same interpolation, and its declaration needs the same check.

The main risk in behaviour is the alias value itself. If the new member's text differs from what VmrParticipantalias held, every query returns no entry-point rows for existing data. Meetings would then load with no entry point and no VMR entry point, and nothing would fail loudly. I need to confirm the two strings are identical, or that stored rows are migrated. The same applies to the enum: if basicmeetingtype is persisted by name or ordinal, renaming the members may change how existing rows map. I need to look at how it is stored before trusting the new pattern.

A test should load a meeting whose entry point row carries the meeting-truth alias and check that it comes back. It should also check that a row with a different alias is excluded, in the lookup by id, by start and end range, and by URL. For RestoreVmrMeetingEntrypoint, OneTimeVMR and PreProvisionedVMR entry points should end up in VmrMeetingEntrypoint. MeetingEntrypoint should be an empty instance and the meeting's type should equal the original entry point's type. StaticVMR, another type, or a null entry point should leave the meeting as it was.